In the traffic vehicle script, the three collision callbacks name their `Collision` parameter `collider`. That wrongly suggests it is a `Collider` and shadows the meaning of Unity's own `collider` naming. This makes the handlers confusing to read and maintain. The parameter should be named for what it actually is, and behaviour should stay exactly the same.

Right now `OnCollisionEnter`, `OnCollisionStay` and `OnCollisionExit` each take a `Collision` but call it `collider`. They read `collider.gameObject.tag` and compare it against "bus" or "Traffic". In the Enter and Stay cases, a match calls `ChangeSpeed(0)` on the `SWS.splineMove` component. The name is misleading, because a `Collision` carries contact data and a separate `collider` property. Anyone reading `collider.collider` or `collider.gameObject` would have to stop and work out which type is in play. It also invites confusion with the component-style `collider` member that older MonoBehaviour code exposes.

I'll rename the parameter to `collision` in all three methods and update every use inside their bodies. Unity finds these messages by method name and parameter type, not by parameter name, so nothing about dispatch changes. The tag checks and speed calls stay identical. The Exit body keeps whatever logic it already has, with only the references renamed. No other file depends on a parameter name, so nothing else needs to change. A quick play-mode check that vehicles still stop on contact with the bus or other traffic is enough.